The QP adapter's row parser misreads rows that carry implied volume. Whether to read the implied volume field currently depends on the wrong header flag. As a result the reader skips or over-reads bytes and the rest of the message is parsed incorrectly. Rows with implied volume, zero or not, need to parse correctly.

In the row parser, after checking HAS_IMPLIED_VOLUME_MASK, the code decides whether to consume the variable-length implied volume field. That decision tests rowFlags against PRICE_BOOK_CHANGED_HEADER_FLAG. That constant is a header-level flag describing price book changes, not an attribute of the row's implied volume, so reusing it here looks like a copy mistake. The intended check is probably "implied volume is zero". When it is zero the field is omitted from the wire, and only a non-zero implied volume has bytes to read. Using the wrong bit makes messageReader's position drift whenever the two flags disagree, which corrupts every field read after it.

I'll introduce a row-level IMPLIED_VOLUME_IS_ZERO_MASK and read the field only when implied volume is present and not flagged zero. The exact bit value needs confirming against the protocol definition, alongside the other row masks. This keeps the same shape as the surrounding flag checks rather than restructuring the parser. Tests should cover three row cases: implied volume absent, present but zero, and present and non-zero. Each case should check that the fields after it decode correctly. A further case should set the price-book-changed bit while the zero bit is clear, to show the two flags no longer interfere.